The video panel's mouse-up event is broken in several ways. It fires on every mouse move over a video window instead of when the left button is released. The window-procedure hook on video windows is not reliable in a 64-bit process. When a video or preview is added again under a call ID that is already in use, the replacement entry is not hooked correctly, which can leave a window forwarding messages to an entry with no original procedure. The event should fire once per left-button release, the hook should install and restore cleanly on both 32-bit and 64-bit, and re-adding an ID should keep it working.

Today ListenWin32WndProc checks for message 0x200, which is WM_MOUSEMOVE, and raises VideoPanelMouseUp when it arrives. Its own comment admits this runs on every mouse move over a video window, so subscribers get a stream of "mouse up" events while the cursor moves and none tied to an actual release. The fix is to test for 0x202, WM_LBUTTONUP, and update the comments to match. I keep the local copy of the handler before the null check, because that still protects against an unsubscribe in between.

For subclassing, WinProcListenerInject reads the old procedure with GetWindowLongPtr and installs the new one with SetWindowLong32. The restore path also uses SetWindowLong32. A window procedure is pointer-sized. In a 64-bit process, the 32-bit SetWindowLong truncates the delegate pointer, and the value it returns is an int. The correct calls there are GetWindowLongPtr and SetWindowLongPtr, which 32-bit user32 does not export, so I can't simply switch everything to them. I'll add 64-bit imports bound to those entry points and branch on IntPtr.Size == 8 at the read, the install and the restore. The 32-bit branch keeps the existing calls. I still need to check what the existing GetWindowLongPtr helper resolves to on 32-bit, so that branch reads the procedure correctly. A single wrapper method would also work. But the branch sits in only three places, and keeping it inline makes each call site say which API it uses.

The ordering in restore stays as it is: the original procedure goes back first, and only then is win32NewProcHandler dropped. The window calls through the delegate's pointer until the swap. Storing the delegate in vvd is still what keeps it reachable while installed.

The duplicate-key branches in addVid and addPrev log a warning, overwrite the dictionary entry with tmpVid, and return. That skips whatever hooking the normal path does, and it never unhooks the entry being replaced. The window can therefore stay subclassed by a delegate whose owning entry is no longer tracked, while the new entry holds no original procedure to forward to. So before overwriting, I'll call WinProcListenerRestoreOrig on the old entry, and afterwards WinProcListenerInject on tmpVid. If the old entry was never hooked, RestoreOrig returns early because win32OrigProc or vid is zero, so this is harmless. If both entries wrap the same window, restoring and then re-injecting leaves exactly one hook, with the true original procedure stored in the new entry. I should confirm the non-duplicate path injects in the same way, so both paths end in the same state.

The RennoZa.App.SipIf using is no longer needed in this file, and a sibling file in the same namespace drops it too, so it goes here as well.

Tests should check the following:
- In a 64-bit process, injecting stores a non-zero original procedure.
- Messages still reach the window normally after injecting.
- Restoring puts the original pointer back.
- Moving the mouse raises no VideoPanelMouseUp, and a single left-button release raises exactly one.
- Adding a video or preview twice under the same call ID leaves the window hooked by the new entry, and a later restore returns it to its original procedure.
- The 32-bit build follows the unchanged path.